In the merge/split wizard, splitting two connected beams marks both as Ended and drops the partner's role, but each beam still points at the other as its connected beam. Later merge or split steps can then act on a stale partner. Splitting should fully disconnect both sides.

The split branch creates a design member for the partner's Member1D. It then sets the partner's MyMemberRole to Nothing and both MyMemberType values to Ended. It also updates MergeTxt so the same OK button offers to merge again. The comment states plainly that the ConnectedBeam links are not cleared. So cm.ConnectedBeam and cm.ConnectedBeam.ConnectedBeam still reference each other after the split. That contradicts the Ended state and probably lets a later merge pick up the old partner instead of the one the user selects.

I will clear both links at the end of the state updates: first the partner's back-reference, then cm's own. The order matters, because once cm.ConnectedBeam is null I can no longer reach the partner. The call that reads cm.ConnectedBeam.Member1D.Id and the role and type assignments all run before the links are cleared. I will update the comment to match. I still need to check whether anything later in this branch, or the merge path, reads cm.ConnectedBeam and now needs a null check. A test should split a merged pair and assert that both ConnectedBeam references are null and both beams are Ended.